The sprite and color lookups for board tiles use bare numbers everywhere: each case label is a number like 1, 4, 11 or 16, and the tactic, upgrade and bonus helpers call GetSpriteIDForTileType and GetColorForTileType with numbers too. Comments are often the only clue to what a number means, and some comments disagree with the tile names (type 3 is commented "Radar"). The project already has a named enumeration of tile types. These lookups should refer to tiles by those names so the code reads clearly and can't quietly drift out of step. The sprites and colors returned must not change.

Right now GetSpriteIDForTileType and GetColorForTileType switch on an int and use literal case labels from 1 to 16. Other helpers in the file get a tile's sprite or color by passing literals into these two functions. The tactic sprite lookup does this for Missile Extraction, Health Extraction, Radar Boost and Money Funnel. The skill color lookup does it for Bomber, the extraction tactics, Radar To Health, Money To Missiles, case 15 and case 12. Other helpers do it for Funding, Revive, Defense, Recon and case 12, and the attack, health and money tile entries near the end of the file do it as well. The meaning of each number lives only in comments. Some comments explain a number ("Tile type 11 is the red/blue mix", "Tile type 16 maps to Color.cyan"), which shows how hard these calls are to read.

The project already defines tileTypeEnum, so I'll use its members in place of the literals. From the current labels, the mapping is MISSILE for 1, HEALTH for 2, DEFENSE for 3, MONEY for 4, CLUB through SPADE for 5 to 8, X_TILE and O_TILE for 9 and 10, POWER_TOKEN for 11, DOUBLER for 12, and POWERUP_BIOHAZARD, POWERUP_BOMBER, POWERUP_DESTROY_3_X_3 and POWERUP_DESTROY_ROW for 13 to 16. Before I touch anything I need to check the enum's declaration and confirm each member has exactly that numeric value. If any member is off by one, the lookups for that tile break. The existing comments stay where they are. "Radar" next to DEFENSE is a bit inconsistent, but that's just how the tile is labelled in UI terms, and renaming comments isn't the goal here.

I could change the two functions to take tileTypeEnum directly and switch on it. That would be cleaner, but it changes their signatures and means editing every caller elsewhere in the project. This is meant to be a readability change with no change in behavior, so I'll keep the int parameter and cast each member to int in the case labels and call arguments. In C# a cast of an enum constant to int is a constant expression, so it is valid as a case label. A useful side effect is that two members resolving to the same value would produce a duplicate-label compile error, which catches mapping mistakes early.

I also need to be careful about scope. The switches over skill, upgrade and bonus types have their own numbering, and those case labels (Peace, Grenade, Funding and so on) are not tile types. They stay numeric. I'll only replace a number where it is a tile type, meaning inside the two tile lookups or as the argument passed to them. Calls like GetSpriteIDForSkillType(11) or (2) take skill numbers, so they stay as they are. The recursion note in the tactic sprite lookup, where extraction tactics reuse tile sprites 1 to 4, still holds, because those tile cases look sprite names up directly.

The default branches and anything past the case lists aren't affected. No other source file needs to change, because the enum already exists and no signatures change.

To pin this down, a test should call GetSpriteIDForTileType and GetColorForTileType for each tile value from 1 to 16 and check the results against the previous sprite names and colors. For example, POWER_TOKEN should give the (1, 0, 0.4) color and "crosshairs", and the four power-ups should give cyan. The test should also check that the dependent lookups are unchanged: the extraction tactic sprites, Funding's yellow, Revive's green, Defense's red/blue mix, and upgrade 12's cyan.